The guide data handler puts pointless explicit casts on values that are already the right type. Examples are casting the literal false to bool and casting CurrentGuideData.Complete to bool before storing them in the user data dictionary. These casts clutter the code and make readers wonder whether a conversion is really needed. Remove them without changing what gets stored.

In GuideDataHandler, the step-saving path sets data["isUpload"] to (bool)false. The progress path sets data["complete"] to (bool)CurrentGuideData.Complete. The literal false is already a bool. The cast on Complete is a no-op if that property is bool, which the cast strongly suggests, though I'll confirm its declaration. Either way the value stored and what SetUserData persists stay the same. Dropping the casts only removes noise that implies a conversion that isn't happening.

This is part of a wider cleanup of casts that don't add meaning. Elsewhere I'm removing a cast on a divisor that is promoted anyway and int-to-double casts on level differences, where promotion already does the work. I'm not touching the neighbouring assignments of triggerCount and completeCount, which carry no casts. No behaviour changes, so there's nothing new to test. The existing checks that guide step and completion flags round-trip through user data should still pass unchanged.